When the simulated click reaches a target object, the OnMouseDown, OnMouseUp and OnMouseUpAsButton messages should be delivered as plain notifications that targets without a handler can ignore. Currently the call may not be read that way, which risks errors or wrongly passed arguments.

In the click simulation, when a target is found, the code moves the mouse to the target's screen position and toggles the button. Around that it calls target.SendMessage with the method name and SendMessageOptions.DontRequireReceiver as the second argument. My worry is that this two-argument form may bind to the overload that takes an object value. In that case the enum is boxed and passed as the message argument. The receiver would then probably fall back to the default RequireReceiver behaviour and complain when a target has no OnMouseDown or OnMouseUp method.

I'll call the three-argument overload explicitly, passing null as the value and then the options. That removes the ambiguity without changing which messages are sent or their order. The step between down and up stays as it is, and so does the button state toggling. A test should click an object that has none of these handlers and confirm that nothing is logged. It should also click one that does define them and confirm that all three fire with no argument.